Two time helpers give wrong output. TimeMan(zoneOffset, format) is meant to return the wall time in the requested zone, but it comes out as local time whatever offset is passed. The duration formatter drops the minutes field when hours are present, so 3605 seconds reads "01:05" instead of "01:00:05". Both results mislead users.

In TimeMan I build the result by adding Unix seconds, as ticks, onto 1970-01-01 at hour zoneOffset. That base already applies the zone shift. But the seconds come from TimeUnix(zoneOffset), which per the existing comment ends up giving local wall time, so the requested zone is lost. The fix is to take the plain Unix seconds from TimeUnix() and let the zoneZeroTicks base carry the offset by itself. I still need to check that TimeUnix() with no argument really returns unshifted UTC seconds. I also need to check whether other callers depend on the old local-time result.

In the duration formatter, hours appear only when hour > 0 and minutes only when minute > 0. So a whole-hour-plus-seconds value collapses two fields into one. Changing the minute condition to minute > 0 || hour > 0 keeps the short forms ("02:05" for 125, "05" for 5) and gives "01:00:05" for 3605. The existing zero-padding below 10 then yields "00". Tests should cover 5, 125, 3605 and an exact hour, and TimeMan should be checked with a nonzero offset against a known UTC instant.